On gathering bills, the open (not yet written off) quantity loses any fractional part when it is read in. The written-off quantity already keeps fractions, so the two disagree for partial quantities. The open quantity should keep its fractions end to end.

Right now the gathering bill DTO declares UnCompleteQty as int, while CompleteQTY beside it is decimal. The domain entity has the same split. Its doc comments even say that a fractional remainder cannot be carried in UnCompleteQty. So when a bill has a fractional open quantity, the fraction is cut off as the value is read into the field. The written-off and open quantities then no longer add up consistently. Casting or rounding somewhere downstream would still lose data, so the proper fix is to make UnCompleteQty a decimal in both the DTO and the domain class. I will also update their comments to say the fraction is now kept.

Other code probably still needs a look. Any mapping, arithmetic or comparison that assumed an int, and the backing database column, may still be integer-typed. Callers formatting the value may also expect an int. A test should load a bill with a fractional open quantity and check that UnCompleteQty keeps it exactly through the DTO mapping. Whole-number values should come through unchanged.